GenerateRandomSudoku never returns. Its loop flag is never cleared, and the candidate it draws for a cell is never applied, so the grid never changes. Once no cell qualifies for a draw, it reads from an empty list and throws. It should fill cells with random candidates that respect row, column and box constraints, then stop cleanly, so callers get a usable grid.

Each pass of the while loop collects open cells with several candidates into moreOneOption. It then picks one at random and draws one of its candidates. Nothing happens after that: no value is set, nothing is marked solved, and no candidates are pruned. hasSolution stays true, so the loop spins forever, or throws in Random.Range indexing once moreOneOption is empty. I'll treat an empty list as the stop condition: clear hasSolution and continue, so the loop ends without indexing. Otherwise the chosen cell gets valueSol = candidate and solved = true, and the candidate is removed from its row, its column and its box.

The list holds cell references without coordinates, so I locate the cell by scanning gameData.cells for reference equality. That is simpler than changing what gets collected. Boxes can be non-square, so the box cell for step k is row i / sizeY * sizeY + k / sizeX and column j / sizeX * sizeX + k % sizeX. That relies on sizeGrid being sizeX * sizeY, which is worth confirming. A test should check that the method terminates, that every solved value is unique within its row, column and box, and that it covers a non-square box layout.